In the recording start and stop paths, the result variable gets a default value of Success and is then overwritten by the videowall call on the next line. This dead assignment adds noise and could mislead readers. The code should say directly what it does, with no change in behavior.

In the start path, guarded by !CurrentInfo.IsStarted, and again in Stop(), I declare vResult as VideoWallResult.Success. On the very next line I overwrite it with the return value of SourceFactory.VideoWall.StartRecording or StopRecording for CurrentInfo.RecordingID. That Success value is never read. It also suggests a fallback path that doesn't exist, and analyzers probably flag it as an unnecessary assignment. I'll fold each pair into one declaration that takes the call's result directly.

The checks stay exactly as they are. A non-Success result still returns NorreTraResult.ErrorHandlingRecordingStart from the start path and NorreTraResult.Failed from Stop. Nothing else in the class has to change. Existing tests, if any, should keep passing. The things worth pinning down are that a failing StartRecording maps to ErrorHandlingRecordingStart, a failing StopRecording maps to Failed, and success on each continues down the normal path.